The managed FbxSdkManager wrapper calls into the native layer through Module1 entry points with short names such as dwx, dwq or dvz. The names say nothing about which native member they reach. To review, debug or extend the wrapper, you have to keep a separate mental map of what each one does. Mix-ups between look-alike calls, such as reader versus writer or import versus export, are easy to miss. I want every native call in the SDK manager wrapper, and in the other wrappers that share the problem, to name the class and member it reaches. Runtime behaviour must stay exactly as it is.

Today each member of FbxSdkManager is a thin shim. Create calls dwx and wraps the returned KFbxSdkManager pointer only if it is non-null. The KError and XRefManager properties call dww and dwl and re-point one cached wrapper on every read. The three library properties call dwq, dwp and dwo and cache non-null results. SetLocale, Localize and the plugin loaders copy strings to ANSI buffers, call dwn, dwm, dwj or dwi, and free the buffers afterwards. The many IO-settings helpers forward straight to dwe through dvu. None of the names tell me which native member sits behind them. The only way to check a call is to look at the surrounding property name and trust it.

The fix is a rename and nothing more. Each Module1 entry point gets a name built from the native class and the member it forwards to, for example KFbxSdkManager_GetRootLibrary or KFbxSdkManager_FillIOSettingsForReadersRegistered. Members whose managed names already contain underscores, such as Create_Common_Import_IOSettings_Groups, keep them after the class prefix. Some entries serve more than one call site. dwm backs both Localize overloads, and dww and dwl each appear twice in their properties. Each of those becomes a single descriptive name, used at every site. The same convention applies to the other wrappers that use Module1: FbxWriter's error and message calls, FbxGenericNode's create, clone and error calls, and FbxVideo's accessors. Whatever wrappers remain also still need a look.

I could leave the short names and add a comment beside each call, or add descriptive aliases that forward to the old names. Comments drift, and aliases leave two names for one thing. Renaming the declarations in Module1 and every call site keeps one name per entry point. It also lets the compiler find any site I miss, because the old name will no longer resolve. The Module1 declarations themselves must change in step with the call sites, and I still need to check where and how they are declared.

The real risk is a mapping error that still compiles. Many of these entry points share a signature: (this, ios) for the FillIOSettingsFor, Create_Common, Add_Common and Fill_Motion_Base families, and (this, plug) for RegisterObject and UnregisterObject. The three library getters all take only the manager pointer and return a KFbxLibrary pointer. Swapping dwe with dwd, or dwp with dwo, would build cleanly and then silently do the opposite thing. So I have to derive each new name from the existing old-name-to-call-site pairing, one entry at a time, rather than from alphabetical order of the short names.

Nothing else in the bodies changes. The ANSI copying and freeing order stays. The null checks in Create, RootLibrary, IOPluginRegistry and the others stay. The cached-wrapper re-pointing and the enum casts in LastErrorID stay too. SetMemoryAllocator stays static. The signatures and return types of every public member are left alone, so callers of the managed API see no difference.

Since behaviour is meant to be identical, the first check is that the whole solution builds with no leftover short names. Beyond that, a smoke test should create a manager and confirm a non-null result. It should read LastErrorID and LastErrorString, and call Localize with and without a default and get text back. It should confirm that RootLibrary, SystemLibraries and UserLibraries return three distinct wrappers, which would catch a swapped getter. Register/unregister pairs and reader/writer IO-settings fills are worth exercising too. A swap there would likely show up as asymmetric results.